The state payroll tax setup controller no longer compiles against the current payroll category service contracts. The entity id is now nullable while the service still looks items up by a plain integer. The superannuation expense and after-tax deduction categories also now expose their contribution basis under type-specific property names. The controller needs to build again and keep mapping each category to the same superannuation contribution basis as it does today.

Right now GetDataObject checks this.EntInfo.Id against null and then passes it straight to ObjectService.GetItemById. With a nullable Id and a lookup that probably takes an int, that call doesn't compile. The null check is already there, and the comment says a null Id returns null without calling the service. So an explicit (int) cast on the non-null branch is enough. I don't want to change the service signature to accept a nullable, because that would push null handling into every other caller. In the contribution-basis resolution, the expense category and the after-tax deduction category both read ContributionBasis. Those interfaces now probably name the member ExpenseContributionBasis and DeductionAfterTaxContributionBasis respectively, likely so that one category type can carry both without ambiguity. I'm renaming the reads and leaving the switch cases and the if/else mapping to SuperannuationContributionBasis values alone.

Edge cases stay as they were. A null Id still short-circuits to null. A missing category still throws when its basis is read, as the existing comment warns. Other call sites of these services and properties elsewhere in the project probably need the same adjustments, so I still need to check them. Tests should pin down that a null Id returns null without touching the service, and that a valid Id fetches the item. They should also check that each expense basis value and each after-tax basis value (StandardEmployerContribution, SuperTopUpSupportEmployerContribution) still resolves to the same SuperannuationContributionBasis as before.